Calling AbortJob on a file-handling job does nothing useful today. The worker keeps running through every parameter, and the final status comes from the worker's result, so the job usually reports Completed instead of Aborted. An abort should stop the job before its next file operation and always be reported as Aborted, so hosts (for example on Ctrl+C) can rely on it.

At the moment AbortJob only sets m_continueProcessing to false and m_completionStatus to Aborted. Nothing on the worker path reads that flag except AddMessage, and PrepareHandlingData never calls AddMessage inside its parameter loop, so every parameter still runs. After that, the completion code assigns m_completionStatus = sData.CompletionStatus without a check. That wipes out the Aborted value unless the worker itself returned Aborted. Those two gaps together explain why an abort is not honoured.

My fix reuses AddMessage as the checkpoint. At the top of each iteration over copyCollection I call it with parameter.Source and return false when it refuses. That stops the loop before the next parameter, and the existing failure path presumably rolls back the CreateErrorFile group; I still need to confirm that the false return really triggers the undo. I prefer this over checking m_continueProcessing directly because AddMessage is already the one place that reads the flag, and it reports progress as well. An operation that is already running is not interrupted.

Next, the completion code must keep Aborted instead of taking the worker's result, so PublishJobStatus sends Aborted. The AbortJob comment needs updating too. A test should abort partway through and check that JobAborted is raised, that later files are untouched, and that the CreateErrorFile group is undone.